The risky tower first-floor test should stop adjusting health as soon as play reaches the sixth room. Today the helper keeps weakening monsters and propping the hero at 1000 health until room 6 is in its DungeonIntro state, so that room can start already altered. That room's monsters should be left exactly as they come, so the later defeat, continue and reward steps run against an ordinary room.

The play callback passed to BattleJobTests.Play currently does three things on every call. It records Game1.gameroundstate, clamps every monster in game.monsters to at most 1 health, and sets the first hero's health and max health to 1000. It stops only when Game1.CurrentRoom is 6 and the round state is GameRoundState.DungeonIntro. If the game sits in room 6 in any other state before that, the clamp and the 1000-health boost still run. The room meant to defeat the hero could then have 1-health monsters and a near-unkillable hero. It would no longer be the plain room the rest of the test relies on.

I'll make the callback check for room 6 first and return true before it touches anything, then return false for every earlier room. Tightening the state condition instead would keep the same gap, because any call in room 6 before that state still alters health. The first room-6 call also no longer adds its state to rounds, which is fine because the assertion only looks for TreasureRoom from the earlier rooms. The later hero-to-1-health step and the continue and reward checks stay as they are. I'll also update the test's comment to say the next room's monsters are left as they come.